The data-layer classes in Retail.DataLayer, including the locker group class with its Param_* builders, SaveData and FillData, spell the type as capital-O `Object` in method signatures. Inside the Retail namespace that name can be read as the Retail.Object namespace, which now holds the value objects such as LockerH, LockerD and Subscription, so these signatures are fragile or fail to compile. I want every such signature to refer unambiguously to the plain .NET object type. Behaviour and call sites should stay exactly as they are.

Today the locker group data class has a mix of spellings in its signatures. Param_Insert, Param_Update, Param_Delete, Param_AuthEmployee_Delete, Param_AuthEmployee_Insert, Param_LockerDs_Delete and Param_LockerDs_Insert take an `Object obj`. SaveData takes and returns `Object`. FillData already takes a lowercase `object` but returns `Object`. The bodies cast the argument to LockerH and build a CommandParameter for the matching stored procedure, such as sp_PB_LockerHAutharedEmployees_Delete or sp_PB_LockerHsLockerDs_Insert.

The problem is name lookup. The class lives in Retail.DataLayer, and the value objects live in a sibling namespace called Retail.Object. C# searches the enclosing namespaces, Retail.DataLayer and then Retail, before it considers file-level using directives. So a bare `Object` probably binds to the Retail.Object namespace before it ever reaches System.Object. That gives a "namespace used like a type" error, or at best code that breaks as soon as the namespaces are arranged this way. The other data-layer class has the same problem in its GetData overloads, both SaveData overloads and FillData, so I fix it there too. Other files may also need a look.

I could write `System.Object` everywhere, or add a using alias. The C# keyword `object` is simpler. It always means System.Object no matter what namespaces are in scope, and it matches parameters that already use the lowercase form, such as FillData(object obj) and SaveData(params object[] objs). Renaming the Retail.Object namespace would be far more invasive, because every value-object file and every consumer depends on it.

This is a spelling change only. `object` and `System.Object` are the same type, so signatures, overload resolution, the params forwarding in SaveData(object) and all call sites stay the same. The comments about Param_Delete always throwing and about the delete-then-insert order are left as they are. What a check should confirm is that the data-layer project builds with Retail.Object in place. After that, a simple round trip should behave as before: FillData on an empty table gives an empty list with objects marked Original, and SaveData on a LockerH queues the header and link commands.